The equality and hashing members of CalendarDiffLabeledShiftsDataContext call TimelineDetails helpers named edg, edh and edi. From those names you cannot tell what each one does. The helpers should get descriptive names that say which one hashes the record, which compares it with a comparer, and which compares every field except the label. Behaviour must stay exactly as it is.

Right now GetHashCode(IEqualityComparer) sends work to TimelineDetails.edg. Equals(obj, comp) goes to edh. The typed Equals(CalendarDiffLabeledShiftsDataContext?) first checks eel with ordinal, null-tolerant string.Equals and only calls edi when the labels match. The comments already say these helpers must agree with the IEquatable overload, but the names give no hint of which is which. So I'm renaming them after what they do: labeledShiftsHash, labeledShiftsEquals, and labeledShiftsEqualsExceptLabel. The last name makes it explicit that the label check happens in the caller. The same kind of renaming is going on elsewhere in TimelineDetails (structureChangedDetails, actualStartRevisedDetails) and in other types, so I'm following the pattern used there.

This is only a rename. Arguments, null guards and the order of the label check stay the same. The helper definitions in the TimelineDetails partial class have to be renamed to match. I still need to search for any other caller of edg, edh or edi so the build doesn't break. A test should show that hash and equality results are unchanged: records that differ only in label are unequal, identical records are equal and hash the same, and comparisons against null behave as before.